MD5 checks on asset files give the wrong result, because any byte below 0x10 is written as one hex digit. The checks also fail when another process holds the file open. Hashes should come out as standard 32-character lowercase hex, and hashing should still work while the file is open elsewhere.

Today MD5Util opens the file with File.Open(filePath, FileMode.Open). That asks for read/write access and allows no sharing, so it throws whenever something else has the file open, even though we only read it. Opening with FileAccess.Read and FileShare.ReadWrite fixes this without changing what we read. The other helper, GetMD5StringFromPath, also opens its FileStream for read/write access and needs the same fix. The hex conversion is the second bug. Convert.ToString(b, 16) drops leading zeros, so 0x0a becomes "a". The string comes out shorter and two different hashes could even concatenate to the same text.

I'm using b.ToString("x2") in both loops instead of BitConverter or a StringBuilder rewrite. It keeps lowercase output and the change small. A test should hash input whose digest contains bytes under 0x10 and check that the result is 32 characters and matches a known MD5. It should also hash a file while another handle holds it open for writing. Any MD5 strings saved earlier will probably no longer match and may need regenerating.